In VFXAction, the local variable that holds the instantiated effect is misspelled as "spawnedObjet". It is a small typo, but it makes the code read as sloppy and is harder to search for. The name should be spelled correctly so the method reads cleanly next to the `_spawnedObject` field.

Right now the method asks the camera anchor factory for a parent, instantiates `targetObject` at that parent's position with identity rotation, and stores the result in a local called `spawnedObjet`. It then reparents it, assigns it to `_spawnedObject`, activates it and schedules `OnCleanupSpawnedObject` after `actionData.TimeToLive`. The misspelled local is the only problem. Nothing about the behaviour is wrong.

I'm renaming the local to `spawnedObject` wherever it is used. Those uses are the Instantiate assignment, the SetParent call and the assignment to the field. I could drop the local and assign straight to `_spawnedObject`, but that changes the structure for no gain, so a pure rename is the smallest change. Since the local shares a name with the field except for the underscore, the two stay easy to tell apart. Behaviour stays the same, so this needs no new test. It should just compile, and existing VFX actions should still spawn, parent and clean up as before.